On document lines, the line status is exposed as a raw string and the base document type as a bare integer. Callers have to know the one-letter status codes and the numeric object codes by heart. Both properties should be strongly typed, using the same status and document-type enums the rest of the library uses, so comparisons read clearly and typos are caught at compile time.

Right now LineStatus hands back whatever string m_LineStatus holds, and BaseType returns m_BaseType as an int. A line's status and a document header's status are the same concept, and a DocStatus helper already exists. It converts between the stored string and eDocStatus through ToDocStatusEnum and ToDocStatusString, so I'll route LineStatus through it rather than write a second mapping for lines. For BaseType, the stored value is the object code of the source document, so a plain cast to and from eDocumentObjectType is enough. The backing fields keep their current storage types, so nothing changes on the data side.

The edge case I care about is a line with no base document, where the value is -1. I'll note that in the doc comment, and I need to check whether eDocumentObjectType has a member for -1. Casting an int to an enum never throws, so an unknown code just becomes an unnamed enum value. This breaks callers that compared against strings or ints, so I have to find and update them. A test should round-trip each status and a base type of -1.